In the puzzle progression failed event, the constant that holds the moves-amount key is named with "PLAYED" while its value is "player_moves_amount". A doc comment has to explain the mismatch. The name should match the key it holds and the setter that uses it, so readers are not misled.

Today EventPuzzleProgressionFailed declares REPR_PLAYED_MOVES_AMOUNT with the value "player_moves_amount". Its summary comment admits that the name says PLAYED while the key says player, and notes that the completed event uses the same key. SetPlayerMovesAmount passes this constant to AddParam. The neighbouring REPR_PLAYED_TIME really does hold "played_time", so that name is accurate. The moves constant is the only one whose name disagrees with its value, and it is probably a copy slip.

I will rename the constant to REPR_PLAYER_MOVES_AMOUNT, point SetPlayerMovesAmount at the new name, and cut the comment down to the note about the shared key. I will not change the string value, because what gets sent has to stay the same. The constant is internal, so other uses inside the assembly need a search before the rename. A test should check that SetPlayerMovesAmount still stores its value under "player_moves_amount".